This converter's code has accumulated small readability problems that make it harder to maintain. The routine behind the -tocheckversion command-line option has a misspelled name. Several checks for empty cell text use a confusing double negative. Some values go through pointless casts or fully qualified conversion calls. The numeric-prefix helper names its argument as if it were a file path, although it takes arbitrary cell text. I want these cleaned up so the code reads plainly and says what it means, with no change to the generated output or to how the command-line option behaves.

The code works, but several spots mislead a reader. The static method called when the program gets the single argument -tocheckversion is spelled CheckExcelVecvion. It starts Excel only to read its version, then creates or deletes a marker file under CommonApplicationData depending on whether the major version is at least 12. I'll fix the spelling at the definition and at the call in the argument handling. The user-visible flag -tocheckversion stays exactly as it is. The method is public static, so before renaming I still need to search the project for any other caller or reflection-based reference.

The loops that read "Viscosity input data" and "pvT input data" stop when the first-column text is null or empty. They write that test as `!(sTemp != "")`, which is just `sTemp == ""` with an extra negation. I'll write the plain equality. The null check still comes first, so evaluation order and short-circuiting are unchanged.

There are also casts and qualifications that add nothing. Assigning `(double)(group)` into the double array `pvtfitdata.data2` is probably an implicit widening from an integer group counter, so the cast can go. I'll confirm the type of `group`, because if it is not an integral type the cast might matter. The B and C lines call `System.Convert.ToString((i * 2))` with redundant parentheses and qualification, while the loops right below already use plain `Convert`. I'll make them match. Both forms format the same integer, so the text is identical.

The M line is the one place where the simplification is not purely cosmetic. Today it converts `17 * i` to Int16 before formatting it. For any count that fits in Int16 the resulting string is the same as formatting the int directly. Above 32767 the current code throws OverflowException, and the new code would print the larger number instead. I think that is acceptable because `i` counts fiber/filler groups and should be far below that range. The loop right after it already iterates to `17*i` as an Int32, so the int is the natural type here. Still, I'm noting it as a small change in behavior, not a pure refactor.

RemoveNonNumberChar takes its argument as `filepath`, but it is used on cell text such as "1.5e3 Pa". I'll rename the parameter to `text`. The body keeps the leading run of characters in "0123456789-+.eE" and still throws on null, as its doc comment says. Positional callers are unaffected, though a quick search for named-argument uses of `filepath` is worthwhile.

For tests, the value is in showing nothing observable moved. Running with -tocheckversion should still reach the Excel version check. The viscosity and pvT readers should stop at the same empty or null row and produce the same data counts. The generated B, C and M header strings should match byte for byte for typical sizes. RemoveNonNumberChar should return "1.5e3" for "1.5e3 Pa", an empty string for input that starts with a letter other than e or E, and throw on null.